Exporting the account balance grid has two failure problems. If the export throws, the exception escapes the async void command handler onto the UI thread and the user gets no readable feedback. If the save step fails, the busy indicator stays on. A failed export should show an error alert with the exception message, and the busy state should always be cleared.

Right now Export is an async void handler for a RelayCommand, and it simply awaits ExportAsync. Its own doc comment admits that any exception surfaces on the UI thread rather than being handled. Inside ExportAsync, AddIsBusy is called just before ProcessDocumentDownload and RemoveIsBusy right after it. The existing comment already notes that a throw from ProcessDocumentDownload skips RemoveIsBusy, which leaves the view stuck in a busy state. I'll fix both at their own level. In Export, I'll wrap the await in a try/catch on Exception and report ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. A broad catch is fine here because this is the top-level command boundary and nothing above it can await. In ExportAsync, I'll declare filePath before a try, assign it inside, and call RemoveIsBusy in finally. The exception still propagates up to Export's catch instead of being swallowed where it happens.

The busy indicator still covers only the save step, not the workbook build, and the comments need updating to say so. The blank-path branch that treats an empty result as cancelled stays as it is. A workbook-build failure now also produces an alert. Tests should check two things: a throwing document service leaves the busy count back at its starting value, and an error alert is raised with the exception's message.